When an employee opens an existing availability day for editing and then cancels, the next day they add is not treated as a new day. It is handled as if the cancelled edit were still in progress, so the day they meant to add can be lost or overwrite another. After a cancelled edit, adding a day should create a new entry, and both days should be saved.

In the availability activity, an edit session is tracked with _isEditAvailabilityDetail. The cancel branch puts the view back: it makes _daysScrollView visible and calls ClearAvailabilityDetailsFields. It never resets _isEditAvailabilityDetail, though. So when the employee next taps a weekday's add button and saves, the save path probably still thinks it is editing the earlier detail and updates that entry instead of appending a new one. The fix is to set the flag back to false in that cancel branch, beside the field clearing. That keeps the cancel path self-contained. The other choice is resetting the flag at the start of every add action, which would spread the state handling around, so I prefer the cancel branch. I still need to check whether other cancel or back paths leave the flag set too.

The test should follow this flow through the UI. It adds Monday and saves, opens edit and cancels, then adds Tuesday as unavailable and saves the schedule. Then it should use the API to fetch employee 1004's availability that starts today. It should assert that the details contain exactly weekdays 1 and 2. If Tuesday had replaced Monday, or been dropped, that check would fail.